Purchase invoices downloaded from KSeF show up in the costs list, but today there is no way to take one of them into the warehouse. Someone has to retype every line into a goods receipt (PZ) by hand. From a selected KSeF purchase, the user wants to open the warehouse receipt window already filled with the supplier, the invoice number and the lines that have not been received yet. Saving it should create the PZ tied to that invoice. A later receipt from the same invoice should offer only the quantities still left. Manual purchases and read-only licences are not covered.

The costs tab has handlers for refreshing and syncing KSeF purchases, and the view holds KosztListaItem rows. None of it links a cost to the warehouse. I am adding a click handler for a "Dodaj do magazynu" action. It returns early in three cases: the read-only licence flag is set (it shows ShowReadOnlyNotice), the warehouse is disabled, or the selected row is a manual purchase, which has no KSeF XML to parse. The handler first tries the invoice XML cached by db.GetKsefInvoiceXml. If nothing is cached, it downloads the XML through KsefApiService and caches it. It then parses the XML with KsefXmlParser.

I keep the mapping from invoice to receipt out of the window code, in a small static builder. The handler passes it the cost, the parsed Faktura and Warehouse.GetImportedQuantities for the KSeF number. Each line is keyed by its Lp, or by its position when Lp is missing. Each line's quantity is set to what remains after earlier receipts, and fully received lines are dropped. That makes repeated receipts partial instead of duplicated. It is better than blocking a second PZ outright, because invoices are often received in parts. When no lines remain, I show an info popup and do not open an empty window. WarehouseImportWindow gets the data through LoadSource. That window probably already saves the PZ using the source key, but I still need to check that.

Failures in downloading, parsing or building go to an error popup together with the exception message. The refresh calls and the success popup run only after the window returns true, and they sit outside the try. A test of the builder should cover several things. Lines with an Lp missing fall back to positional keys. Quantities already received are subtracted. Fully received lines are excluded. The supplier address falls back to empty when there is no seller.